The test host builds scenes without the level's countdown timer label, the minimap camera, the finger-hint ring and the frame-rate-independent camera helper. Because these pieces are missing, the screen-helper test cannot check them in a real level. That test wants to see the timer count down, the minimap get a non-empty viewport, the hint ring grow while a key is held, and the camera's distance helper report 1.

Today the UI setup in the scene builder adds the cinema letterbox tweens and an FPS component wired to "FPSLabel", and nothing more. The hint setup creates only the "FingerHint" label with a WidgetAlpha. The TimeManager, FramerateIndependent, UIViewport and FingerRingHit behaviours never get an object to run on. So calling StartCountdown, reading the "MinimapCamera" rect or scaling "FingerRing" has nothing to act on. I'll follow the FPS pattern: add a TimeManager under _ui with its own "TimeLabel", and put FramerateIndependent directly on cam, since it belongs to the main camera.

The minimap goes under background as a UIViewport. Its sourceCamera is the main camera, and its corners are two unparented objects at (-1000, 500) and (-600, 250). Their x values differ and so do their y values, so the viewport rect should come out with positive width and height. A zero-size corner pair would make that assertion meaningless. The ring sits under the hint, with MinScale 1 and MaxScale 300, so holding S should push localScale.x above 1. The test should pin down five things: "TimeLabel: 59" after counting down for 1.5 seconds, a minimap rect with positive width and height, the ring growing past 1, FramerateIndependent.distance near 1, and the existing FPS label still reading 59FPS. The builder now moves everything under each UICamera onto the GUI layer, and the new objects under _ui probably end up there too.